The equipment test class carries its own private helper for seeding a catalog item and its site units, and that helper is a line-for-line copy of one that another test class in the same project already has. Any future change to how test equipment is seeded, such as a new required column, would have to be made twice, and the two could drift apart. The test suite should have a single seeding routine that both test classes use.

Today EquipmentDataTests has a private static NewEquipment(int units). It inserts an equipmentCatalog row with a unique description, model 'M', resource group 1 and inActive 0, and reads back SCOPE_IDENTITY. It then inserts the requested number of siteEquipment rows with unique serial numbers on lab 1 and returns the catalog key. DataTests has a private helper with the same name and signature, and its insert statements appear to be the same. Two test methods here call the local copy, one with 1 and one with 2.

I will keep the copy in DataTests and widen it from private to internal. Then I delete the copy here and have both call sites use DataTests.NewEquipment. Internal is enough because both classes are in the same test assembly, and it keeps the helper out of any public surface. I could move the helper into the shared TestData class, which already holds Scalar and Unique. That would be a cleaner home, but it means editing a third file and moving code with no change in behaviour. Pointing at the existing copy is the smaller step.

The behaviour has to stay identical, since the free-unit test counts exactly the units created for its catalog. Before deleting, I should check that the two bodies really match. I also need to confirm that no other test in this class still calls NewEquipment without the DataTests prefix. No new tests are needed. The existing FreeUnits and pool-exhaustion tests should keep passing unchanged, and that shows the shared helper still creates the same rows.